When a player pauses mid-game and picks Exit to go back to the title, the score multiplier carries over into the next game. Score, combo, balls and the other counters go back to their starting values, but the multiplier does not. A fresh game should always begin with no multiplier.

Exit from the pause menu runs the game's reset routine, which zeroes score and combo, sets ballsLeft back to 5, clears shells and restores the title button state. It never touches multiplyer, so whatever multiplier the last game had built up is still there when the next one starts. The fix is to zero multiplyer in that same reset block, next to score and combo. I would rather not add a separate reset for it on the Exit path, because every route into a new game should share one reset. I still need to check that nothing sets the multiplier to a starting value other than 0 when gameplay begins.

The J11 pause test should pin this down. While the game is in gameplay, just before Start opens the pause menu, the test forces multiplyer to 3. After Exit reaches the title, it asserts multiplyer is 0, alongside the existing checks on ballsLeft, bricks and titleButtons. Its comment should also say that the multiplier is included in the reset.